The local variable names in the physics entity registry break our naming conventions: `T_Type` mimics a type parameter, and other files use similar names like `_Entities`, `m` and `zombieId`. Rename them so each local reads as an ordinary descriptive camelCase name, with no change in behaviour.

In `GetPhysicsEntities<T>`, the local that holds `typeof(T)` is called `T_Type`. It is used twice: once in the profiling label built from its `AssemblyQualifiedName`, and once in the `IsAssignableFrom` filter over `entities`. The underscore-and-capital form makes it look like a generic parameter or a constant, not a plain local. I'm renaming it to `type`, which is all it holds. A longer name like `requestedType` would be possible, but the method is short and `type` is unambiguous inside it. The rename does not change the profiling string, because that uses the value's `AssemblyQualifiedName`, not the variable's name. The deferred `Where`/`Cast` query is also untouched, so the existing comment about the profiled scope measuring only construction still holds.

The same cleanup goes with it in the related files. There, `_Entities` becomes `entities`, `m` becomes `material` and `zombieId` becomes `zombieIndex`, since the last one is an index into the list, not an ID. Each of these is purely local or private, so no callers change. No new test is needed beyond the build compiling and existing behaviour staying the same.